The enemy health script, and a few scripts near it, use verbose or redundant C# forms. These include explicit `base.` qualifiers on inherited MonoBehaviour members, delegate events subscribed by wrapping the handler in a `new` delegate instance, and similar leftovers. The code should read like ordinary idiomatic Unity C# so it is easier to maintain. Behaviour must stay exactly the same.

In EnemyHP, Awake calls `base.GetComponentsInChildren<Rigidbody2D>()`, and the death path builds the "+1" spawn position from `base.transform.position`. EnemyHP does not appear to override or hide these members, so the `base.` qualifier only adds noise. Without it they resolve to the same inherited MonoBehaviour members. OnEnable and OnDisable wrap Restart_HP in `new Game_Send_Massage_Controller.MyEvent2(...)` before adding it to Kill_all_arrow or removing it. C# method group conversion produces an equivalent delegate, so I can write `+= Restart_HP` and `-= Restart_HP` directly. Unsubscribing still works because delegate removal compares target and method, not instance identity. This assumes Restart_HP matches MyEvent2's signature, which the existing wrapping already requires.

I keep this to a readability cleanup and change nothing else. That keeps the risk near zero. The same idioms get the same treatment in the scripts that use them: redundant `base.` in the camera controller, `as GameObject` on generic Instantiate calls, and `!(x == null)` becoming `!= null`. There is nothing new to test. A quick play check should confirm that enemies still reset HP on the Kill_all_arrow event and stop responding once disabled.